When a login's permission checks fail, the user object that was already put into the session stays there. A caller whose CanDoAction returns false can still be treated as logged in. A failed authorization should leave no user in the session.

Right now, once the initial check passes, CurrentUser is built from _adUser and stored in the session under "VdcUser". If Parameters.SessionId is not empty, it goes into that session. Otherwise it goes into the default session data. Only after that does the code run IsUserAutorizedToRunAction (or the other branch). If that sets returnValue to false, the session entry is left as is, and the comment even says so. I could move the session write after the permission check. But the user is probably set first because the authorization logic reads it from the session, so changing the order is risky.

Instead I'll keep the order and undo the write when returnValue ends up false. I'll set "VdcUser" to null, using the same SessionId split as the write, so the entry that gets cleared is the one that was set. I'll update the comment to match. CurrentUser itself is still assigned, and that probably needs a look. A test should show that a user who fails authorization leaves a null "VdcUser" in both the explicit-session and default cases, and that a user who passes keeps it.